The test that emits a line for every size, data type and test method has two near-identical loops, one for Loops and one for ReadBuffer, each with a hand-typed class-name prefix. I want a single path that covers both classes, so adding a class or renaming one cannot leave a stale or mismatched prefix.

Right now, inside the size and dataType loops, there is one foreach over TestMethods(typeof(Loops)) that calls Line with the literal "Loops." and a second copy over TestMethods(typeof(ReadBuffer)) with "ReadBuffer.". The bodies differ only in the type and a string that must be kept in step with that type by hand. I'll iterate over an array of the two types and build the prefix from type.Name. The order stays the same: all Loops methods, then all ReadBuffer methods, for each size and data type. I prefer type.Name to a separate table of names because the prefix then cannot drift from the class. Name gives the simple name, not the namespace-qualified one, which matches the current literals.

The Assert.Equal(32, …) check just above still adds up the two TestMethods calls separately. I'll leave it alone, though it could later use the same array. What a test should confirm is that the emitted lines are identical to before: same prefixes, same methods, same order.